Tidy up small code-quality nits in the peer networking code. A stray double semicolon sits in the peer connection confirmation. The USB attach handler looks up the "Core" logger ad hoc instead of using the class's shared logger. Nearby files have similar leftovers. Behaviour should not change.

In ConfirmPeerConnection the local connectionState assignment ends with an extra empty statement. It is harmless, but it is noise and warnings flag it. UsbManagerDidAttachDevice calls NLog.LogManager.GetLogger("Core") on every attach, while the rest of the class logs through a `logger` field. I want the attach message to go through that same field so the class is consistent. I still need to check which logger name `logger` uses. If it is not "Core", the message moves to a different target, and that should be a deliberate choice.

The same pass touches two related spots. The TcpServer debug log parses an address string back into an IPAddress, which it can just pass directly. The resolver declares ipAddress as null and assigns it separately, with a redundant cast wrapper. None of this changes logic, so the existing tests only need to keep passing. Behavioural tests would only matter if the logger name differs.